The console code in ZeroGame is hard to read and maintain. Its indentation is inconsistent, so braces in Update, ParseCommand and GetCommandType don't line up with the blocks they belong to. Command classification also goes through raw integers: GetCommandType returns an int built by casting the Types enum, and ParseCommand casts the enum back to int in every switch case. The request is to clean this up so the code reads clearly and keeps its meaning typed, with no change in how the console behaves. The tilde key should still toggle the console, Escape should only close it, and commands should still be classified the same way.

At the moment GetCommandType upper-cases its argument. It returns the Types enum cast to int: COMMAND for the fixed command names such as "RUN" and "RUNFILE", CVAR if the cvars collection contains the name, and UNKNOWN otherwise. ParseCommand takes the first word of the input, or the whole string if there is no space, and switches on that int using (int)Types.COMMAND and (int)Types.CVAR as case labels. Nothing gains from the int. It discards the enum's type checking and clutters each call site with casts. The indentation is also a mess. Method headers and many braces are one or two tab stops off, and the closing braces at the end of GetCommandType make the nesting look wrong even though it compiles.

I'll have GetCommandType return Types directly and switch on the enum in ParseCommand with plain Types.COMMAND and Types.CVAR labels. That removes the casts at both ends while the default branch still handles UNKNOWN. I could have kept the int and added a helper, or replaced the enum with constants. Both keep the loose typing, though, and the enum already exists for exactly this job. Because GetCommandType is private and static, I expect no other callers, but I'll do a quick search for any code that still treats its result as an int. In the same pass I'll re-indent Update, ParseCommand and GetCommandType so each brace sits at its block's level, without moving any statement.

This should not change behaviour. A test ought to confirm that "run", "RunFile" and other case variants still print "Command", that a stored upper-case cvar name prints "CVAR", and that a string with no space is classified as a whole. It should also check that tilde toggles consoleUp in both directions and that Escape closes an open console but never opens a closed one.